The number-format settings report the wrong values. ReduceFraction says "don't reduce" by default and is inverted against the stored fraction-denominator entry. The label-position property treats the /O entry as a boolean when it holds a name. Both should match what the document actually stores.

Today ReduceFraction returns the boolean stored under /FD, defaulting to false, and the setter writes the value straight through. I read /FD as meaning the denominator is kept unreduced, so true means "do not reduce". That makes the property inverted, and its documented default of false is wrong. I'll negate it in both directions: the getter returns the inverse of /FD (still defaulting /FD to false), so ReduceFraction is true when the entry is absent, and the setter stores the opposite boolean. I'll also update the doc comment to say the default is true.

The property near line 266 also reads /O as a boolean. I read /O as a name, /S or /P, so a boolean read is probably always false. I'll switch to the name lookup with a null default and compare it against "/P". That means a missing entry or /S gives false. The helper names InsertDisk and CleanPath are unclear, and I'm relying on them being a boolean lookup and a name lookup with defaults. That property's setter still needs a look, to confirm it writes a name and not a boolean. Tests should check the defaults on an empty dictionary, that a true/false set gives the inverse stored /FD, and that /O set to /P, /S, or left absent gives true, false and false.